In the port-handling code, the loops over Ports.Children call each radio button `port`. That hides what the variable holds and is easily confused with the serial port object `p`. The loop variable should be named for what it is, so the connect and sync logic reads clearly, and behaviour must stay exactly the same.

Two loops walk over Ports.Children and name each RadioButton `port`. The first builds portName as "COM" plus p.id. It looks for the button whose Content matches, and if p.Open() succeeds it enables and checks that button. The second loop disables the button that matches PortName, unless PortName is "Closed", and enables every other button. In both places `port` sits next to a real serial port object, `p`. That makes lines like port.IsEnabled read as if they change a port rather than a UI control.

I'm renaming the loop variable to `button` in both loops and changing nothing else. The Content null checks, the string comparisons, the "Closed" special case and the p.Open() guard all stay as they are. The rename touches no name outside the loops, so nothing elsewhere has to change. This is part of a wider pass of naming tidy-ups. A quick check that the window still builds and still checks and disables the right COM button is enough.